ImportFrameData on ApiCall is an empty method, so nothing reads the per-camera frame data that the upload writes to disk. The asset screen needs to know how many cameras there are and to load the current camera's frame assets, so it can build the list for each camera in turn.

Right now ImportFrameData has an empty body, while the export side writes frameAssets out as JSON under a path with File.WriteAllText. I need the import to find every camera's file, which I expect to match "*_frameData.json" in Application.persistentDataPath, and set numberOfCameras from how many it finds. Then it deserializes the file for the current camera into a List<FrameAsset>. Directory.GetFiles gives no order guarantee, so I sort by ordinal string comparison. That keeps "Cam1" before "Cam2" on every platform, and index currentIteration - 1 then maps to the same camera every time.

currentIteration counts from 1, so a value of 0 or one past the file count would throw. Callers probably have to increment it before they call this, and that still needs a look. I need System.Linq for OrderBy and ToArray. Tests should check that camera one's assets load first, that moving forward loads camera two, and that numberOfCameras equals the number of files.